The binary command protocol defines a third reply error code for "server has no handler" alongside success and failure. Clients have to handle a case that should collapse into the ordinary failure path. The protocol's error codes should be just success or failed, with a body explaining why.

BinaryServerCommand documents three response error codes: ERROR_NONE, ERROR_FAILED (the body says why), and ERROR_UNKNOWN_COMMAND with value 2 for when the server has no handler. Carrying a separate code for a missing handler means every caller has to tell apart two kinds of failure that it usually treats the same way. I'd rather report a missing handler as ERROR_FAILED with an explanatory body. I'm dropping the constant outright instead of keeping it as deprecated. A leftover value 2 that nothing sends would only invite callers to keep branching on it.

With the constant gone, anything that references ERROR_UNKNOWN_COMMAND will stop compiling. That probably includes the server's dispatch for unhandled message ids and any client code that checks for it, and each of those places needs a look and a switch to ERROR_FAILED. I'm also rewriting the class summary so it lists only the two codes. Tests should pin down that a request with no registered handler gets a response with the same sequence number and ERROR_FAILED, and that its body is readable as a failure reason.